The falling-cube game controller keeps the elapsed play time in a private field whose name is misspelled ("gameLasingTime"). That field drives the speed boost, and a comment near the GameLoop scheduling repeats the typo. The misspelling makes the code harder to read and search. It should be fixed as part of a wider cleanup of typos and unclear names across the project, with no change to game behaviour.

The private float gameLasingTime records how long the falling-cube game has been running. Start resets it to 0, and GameLoop adds DELTA_TIME to it on each tick unless the game is already won or lost. Boost truncates it to an int and, on even seconds, recomputes CubeFallingSpeed and broadcasts it. The only problem is the misspelled name. It also shows up in the comment next to InvokeRepeating, so a search for "lasting" misses all of them. I'll rename it to gameLastingTime at the declaration, the reset, the increment, the cast in Boost, and inside that comment. Changing only the code would leave the comment naming a field that no longer exists.

The field is private, so the rename probably stays within this class. Still, GameLoop is started by name through InvokeRepeating, so I'll make sure no other reflection-style lookup or serialized data refers to the field. Neither the method names nor the constants change. A test should confirm that behaviour is the same as before: elapsed time starts at zero, grows by DELTA_TIME per tick, stops growing once isWin or isLose is set, and on even seconds sets the falling speed to -BASE_FALLING_SPEED - 12 * (i / 2). The same cleanup renames other misspelled or unclear locals and parameters elsewhere in the project.